When the generator is set to compile, it builds an assembly, but the language classes in it cannot read their strings. Creating, for example, the French class and reading a property such as Greeting fails because the expected resources are missing. Compiled output should return each language's text, as it does when the .resx files are used directly.

The compile step currently passes the raw .resx files to CompilerParameters.EmbeddedResources. The CodeDom compiler embeds them as-is, under their file names. Each generated class's ResourceManager, however, looks for a compiled manifest resource named <NameSpace>.<name>.resources. Nothing with that name exists in the assembly, so every property lookup fails. Raw XML embedded under a .resx name is never a usable .resources stream, so this can't be fixed by simply changing the name.

I'll convert each .resx myself. I read it with ResXResourceReader and write every DictionaryEntry through a ResourceWriter, into a file named config.NameSpace + "." + the .resx base name + ".resources". Each of those files gets embedded. They go into a fresh random folder under the temp path, and I delete that folder once CompileAssemblyFromFile returns. This needs System.Collections for DictionaryEntry. A test should compile with Compile on, load the dll, create Shop.English and Shop.French, and check that Greeting returns "Hello" and "Bonjour". That shows the naming matches per class, not just for one language.